The coin shop has three problems. First, the deals (the first-time deal for new players, or else the regular or weekend deal) never appear when the shop is set up. Second, the loyalty points shown for each pack are too high and should be: Item6 2, Item1 5, Item2 10, Item3 25, Item4 50, Item5 100. Third, tapping Buy twice quickly can start a second purchase while the first is still pending. The player should be charged once and credited coins and loyalty points only once.

When the shop object starts, it registers itself as PurchaseDialogBox_go and hides itself. It never checks whether a weekend deal or the first-time deal applies. I want that check to run at this point and its results stored in PlayerLocalData.IsWeekendDealActivated and PlayerLocalData.IsFirstDealActivated, so other screens can read them. If the first deal applies, I load the "Deals/FirstTimeDeal" resource and instantiate it under the shop's parent, so it does not vanish when the hidden shop stays hidden. Otherwise I hand off to DealsCalculator.ShowDeal. Only one deal should show at a time, which is why this is an if/else. I still need to confirm that IsWeekendDealActivated and IsFirstDealActivated can safely be called this early.

The loyalty labels are plain strings chosen by ToggleName. I simply replace each one with the new value; the branch structure does not change. Whatever actually credits loyalty points after a purchase has to use the same numbers. A test should check that SelectItem1 reads "5 Loyalty Points" and SelectItem3 reads "25 Loyalty Points".

The duplicate purchase comes from PurchaseButtonCheck. It sets iap_PurchaseInProgress to false at the start of every tap, so any guard further down never sees a purchase that is still in flight. I am removing that reset instead of adding a second flag. The catch is that the flag must then be cleared on every outcome: success, failure and cancellation. I need to check those store callbacks, or the shop will lock up after a failed purchase. A test should tap Buy twice with a store that pays and check that coins, TotalIAPmade and the VIP level go up only once. It should also confirm that a refused purchase leaves coins unchanged.